Rebuilding the OLAP database is unreliable. When the caller names a schema other than the login user's own, a later session reads the user's own schema instead of the chosen one. A caption stored as NULL makes the job fail instead of giving "No_translation". Restoring roles after the database is recreated mishandles descriptions, members and permissions, especially for a dimension used by several cubes. Server, ADOMD and reader connections are left open. Every session should read the chosen schema, NULL captions should give "No_translation", roles should come back intact, and connections should be released.

The Oracle connect path closes any old connection, opens a new OracleConnection and then runs ALTER SESSION only while vOraSchemaChanged is false. The comment says the flag is never reset. A reconnect starts a new session in the user's own schema, so once the flag is set, every later session quietly reads the wrong schema. The simplest fix is to clear the flag right after Open, so the existing guard runs again for each new session. I am keeping the flag instead of deleting it because other code may still read it; that needs a look. The comment has to change to say the statement runs on every new session.

The caption lookup casts ExecuteScalar to string. A NULL column probably comes back as DBNull, and the cast then throws. With "as string", both DBNull and a missing row become null. IsNullOrEmpty then leaves responseVar at its default, which the test expects to be "No_translation".

The connection handling has several leaks. GetOlapDatabase connects a new AMO Server on every call, and only a non-null result gives the caller a Parent to disconnect. On both null paths it should disconnect the server itself, and its comment should say so. Two callers only check the result for null and then use ADOMD. Each of them should hold the result and disconnect its Parent straight away. In ConnectA and in the finally block, vADOMDconn is set to null without Close, so it should be closed first. The reader loop that rebuilds dimensions should close myRdr before the server disconnects. In that loop, myDim is looked up with FindByName(dimId). The variable holds an ID, so Find is the right lookup, and FindByName probably misses whenever a name differs from its ID.

Role restore is the subtle part. SaveSecurityCollection stores the old database's AMO members and permission objects as they are. LoadSecurityCollection then reattaches those same instances to the new database after changing their RoleID. Those objects still belong to the dropped database's collections, so attaching them to a new parent is fragile. Cloning each member, database permission, data source permission, cube permission and dimension permission before attaching it avoids this and leaves the saved objects untouched. Role.Description is currently set after aRole.Update(), so it only reaches the server if a later Update runs, for example in the member loop. Setting it before the first Update fixes that.

For dimension permissions, the loop matches on cube name and cube-dimension name. A database dimension shared by several cubes would get one permission per cube for the same role, and the second Add probably fails or creates a duplicate. I will add a permission only when FindByRole(aRole.ID) on that database dimension returns null, so the first matching cube wins. The comment should record that rule.

The test should fill a second schema, OTHER, from sql/schema.sql, clear tZE_AnlyOlapAmoObjects in GALNO, and run ZE_STARTCREATING for schema OTHER. It should expect ZE_MAKECOMMUNICATION then ZE_ENDCREATING. That pins down that every session uses the chosen schema. It should then set dmTime's caption to NULL in OTHER and check that the dimension names come out as No_translation, Item, Partner, Warehouse. The test description must also say that the OTHER schema is required.